In the share screenshot coroutine, the captured Texture2D is held in a local named `ss`. The name is terse and says nothing. Other scripts are getting similar naming cleanups, and this variable should get a descriptive name too, so the capture-and-save flow reads clearly. Behaviour must not change.

The coroutine in Share waits for WaitForEndOfFrame. It then creates an RGB24 texture the size of the screen and reads the full frame into it with ReadPixels. After that it applies the texture and disables the temporary objects. Then it encodes the texture to PNG and destroys it. The texture lives in a local called `ss`, which someone reading it has to decode. This is purely a readability rename, in line with cleanups elsewhere such as decoyCoefficient becoming decayCoefficient and the AVO_ prefixes being dropped in the AI script. I'm choosing `screenshot` because it says exactly what the texture holds. I'm not moving the capture into a helper, because that would mix a refactor into a rename.

The variable is local to the coroutine, so every use is inside this method: construction, ReadPixels, Apply, EncodeToPNG and Destroy. I need to update all five and nothing outside the method. The ordering stays the same, including the comment's point that ReadPixels must follow WaitForEndOfFrame. The one-second filename collision noted in the comments stays as it is. There is no logic to test. A manual share that still produces the same PNG is enough, and a compile confirms no stale reference to `ss` remains.